Typing into the password box while it shows its mask for a saved password should replace the password with what is typed. Nothing guards that today, so a change could let the typed letter join the mask and save a wrong password.

The password box appears to show a mask in place of a stored password, and I want to pin down what happens when someone starts typing over it. The risky case is not "select all then type", which replaces everything anyway. It is the caret sitting after the mask, as the End key leaves it, with a letter typed there. Code that treats the mask as ordinary text would append to it. The expected result is that the text becomes just the typed character. Placing the caret at MaxLength probably matches where the mask ends, but I still need to check how PasswordTextbox sizes its mask.

Unit tests have no real keyboard, and OnKeyDown is protected. So I use a small nested subclass that raises the key-down and then sets SelectedText. That is roughly what a keystroke does: the control sees the key first, then the character is inserted at the selection. Going through the public Text setter would skip the key handling that matters here. I need no production change, only this test next to the existing ones, asserting that Text is "x" after starting from "abc12345".